Double-clicking or inserting a ZRN or PWM instruction in the ladder editor fails today: the instruction-dialog entry point throws a "not in project" error for every command. The ZRN and PWM settings dialogs exist, and their settings travel as communication data besides the operands. They should open from that entry point, and other instructions should still report that they are unavailable.

Right now ShowInstructionDialog ignores its arguments and always throws NotInProject with a generic "command to dialog map" message. I want a small dispatch on command for the two instructions that carry communication data, ZRN and PWM. Everything else should still throw, now naming the command number so the failure says which instruction is missing. The ZRN and PWM dialogs are being moved onto Globals.Constants.CursorTypes ids for their titles, help and GetSymbolRef callbacks. The switch cases, the command value passed in, and what the dialogs hand back should then all use the same numbers.

I'm routing each case through a partial void hook that sets a ref bool shown. This way the dialog wiring can live in a separate part of the class. If a hook has no body, the compiler drops the call, shown stays false, and we fall back to the throw instead of silently doing nothing. Partial methods have to return void, which is why the result comes back by ref. The communicationData, symbolRefSource and command are passed by ref so the dialog can write them back. dataType, currentProgram and settingTab stay unused for now. Tests should check three things: ZRN and PWM reach their hooks and return updated communication data, an unknown command still throws and names the command, and a hook that leaves shown false also throws.